The start-lights routine in the LanriNex form names its running horizontal position `n2` and the lamp dimension `r`. These names hide what the values mean and make the layout loop hard to follow or adjust. The variables should be renamed for clarity, with the on-screen lamps placed and sized exactly as they are now.

drawStartingLights builds five customLbl lamps. Each one is placed with SetBounds at a running horizontal offset `n2`, starting at 50, at a fixed top of 100, with width and height both `r` (80). After each lamp, `n2` moves forward by `r` plus a 10 px gap. The comment already spells this out as 80 px squares at x = 50, 140, 230, 320 and 410. The logic is fine, but `n2` and `r` say nothing. `r` even suggests a radius for what is really a square's side. So I'm renaming them to `x` and `size`, which match the comment's wording. Pulling the gap or the top into named constants would also read well, but that goes beyond the naming problem, so I'm limiting this to the two locals.

This is a pure rename inside the method, so the arithmetic, the loop bounds and the arLblStart and Controls.Add handling stay as they are. Nothing outside the method refers to these locals. A check only needs to confirm that the five labels still land at the positions listed in the comment, each 80 by 80 at a top of 100.